TriggerPair is typed against DatabaseTrigger. That no longer lines up with the model type the database-trigger mapping hands it, which is now DdlTrigger. The pair needs to accept and expose the same DDL trigger entity, so pairing and scripting of database-level triggers compile and behave consistently.

Right now TriggerPair derives from EntityPair<DatabaseTrigger>, and its internal constructor takes a DatabaseTriggerMapping owner and two DatabaseTrigger objects. It passes them to the base as an IMapping together with source and target. Elsewhere DatabaseTriggerMapping is becoming SqlEntityMapping<TriggerPair, DdlTrigger>, and its CreatePair override will hand DdlTrigger instances straight to new TriggerPair(this, source, target). Unless the pair's generic argument and constructor parameters follow, that call stops compiling.

The fix I want is to retype the pair itself, not cast or wrap inside the pair. A cast would hide mismatches and leave Source/Target typed wrongly for anything downstream. The rest of the constructor, including building the per-pair ExtendedPropertyMapping from the owner's options, stays as it is. I should still check the body for member accesses that assumed the old type's API, and do the same for any callers that read Source or Target as DatabaseTrigger. A test should confirm that CreatePair produces a TriggerPair whose source and target are the given DdlTrigger objects.